The timeline ruler commands have meaningless names. The form's click handlers are called OnRulerCommandA through OnRulerCommandF. The FilterAttributeReader methods they call are RulerCommandA through RulerCommandF, and the ribbon buttons are rulerCommandAButton and so on. None of these names says what the command does: go to the start or end of the ruler selection, zoom to the selection, zoom to the whole project, or select or add the items inside the selection. This makes the code hard to read and to maintain. Everything should be renamed after its actual action, and the behaviour must not change.

Today each of the six ruler handlers in this form does the same thing. It calls a FilterAttributeReader method with TracksEditor.TimelineRuler and then repaints TracksEditor.TrackControl. The only difference between them is the letter in the name. From the designer's button setup, I can match the letters to actions: A goes to the ruler selection start, B goes to the selection end, C zooms to the ruler selection, D zooms to the whole project, E selects the items in the ruler selection, and F adds the items in the ruler selection. The designer still registers the buttons in the order C, D, E, F, A, B. That order is harmless, but it is a sign that the letters carried no meaning.

I am going to rename across every layer rather than only add comments or rename the handlers. If I renamed only the handlers, they would still call RulerCommandX and readers would have to keep looking the letters up. Each handler becomes On…Click and calls FilterAttributeReader.GoToRulerSelectionStart, GoToRulerSelectionEnd, ZoomToRulerSelection, ZoomToWholeProject, SelectItemsInRulerSelection or AddItemsInRulerSelection. The argument passed and the Repaint call stay exactly as they are. In the designer, the button fields and their comment headers get matching names. The ItemClick subscriptions must point at the new handler names, or the build breaks.

The Caption, Hint, Id, LargeImageIndex and Name values of each button stay the same. That includes the StringResources.GetString lookups, so the UI text and any layout saved by Id should not move. The FilterAttributeReader methods themselves must be renamed, and I still need to check for other callers of the old names, such as a context menu or keyboard shortcuts. A useful test clicks each button and checks that the right reader action runs on the timeline ruler and that the track control repaints. The main point to pin down is that I don't swap any pairing, for example selection start with selection end.